Three problems in the Word document helper need fixing. Saving strips hyphens from the file name, so a document is written under a different name than the caller asked for. Removing blank pages skips or misbehaves on consecutive empty paragraphs. Single-part collection references look up the wrong dictionary.

SaveToFS rewrites the filename before saving: it rebuilds the path and removes every "-" from the file-name part. A caller who asks for "report-2024.docx" gets a file under a different name, and any later lookup by the original path fails. I'll drop that rewrite so the path is used exactly as given. RemoveBlankPages walks Document.Paragraphs with foreach while it selects and deletes empty ones. Deleting from a COM collection during forward enumeration shifts the items, so adjacent blank paragraphs get skipped. Iterating by index from Count down to 1, which is Word's 1-based range, keeps the earlier indices valid after each removal. A forward index loop would need manual adjustment after every deletion, so going in reverse is simpler.

In the repeat-block handling, a single-part reference casts Variables[parts[0]] to IEnumerable. Collections probably live in Tables, so the lookup should use Tables. The two-part branch still needs a look to check it uses the same source. Tests should cover a hyphenated save path, a document with several consecutive blank paragraphs, and a one-part table reference.